The perfect mixing roll in alchemy is off by one. A balancing value of N succeeds on N+1 of 100 rolls, and a value of 0 still succeeds sometimes. The "perfect_mixing_chance" value should read as a plain percentage, with 0 meaning never.

Right now CheckForPerfectMixingResult draws Random.Range(0, 100), which gives an integer from 0 to 99 inclusive. It then tests random <= the "perfect_mixing_chance" balancing value. Because of the inclusive comparison, a value of 10 hits on 11 outcomes, 0 through 10. A value of 0 still hits whenever the roll is 0, so designers cannot switch perfect mixing off. The existing comment even documents this behaviour, so it has to be rewritten along with the fix.

I'll change the comparison to strict less-than. Then a value of N hits on exactly N of the 100 outcomes, 0 never hits, and 100 always hits. I could instead widen the range to start at 1, but changing the comparison is the smaller edit and keeps the same range call. A test should pin the boundaries: 0 never returns true, 100 always does, and a roll equal to the value does not hit.